The turntable battle code and the boss HP panel have small bits of noise that make them harder to read. A trailing bare return sits at the end of a method. The HP ratio calculations carry redundant casts. Unit scale vectors are built by hand with new Vector3(1, 1, 1). This should be tidied without changing behaviour, so these files are easier to maintain and review.

Right now the method that spawns boss fellows ends with a bare return after its loop. That return does nothing and suggests there was once more code after it. When the fellow count is scaled from HP, the code casts both operands to float, as in (float)m_CurrentUserHP / (float)TDLevelConfigTable.GetCurrentPlayerHp(). The boss side does the same with m_BossConfig.hp, and so does the fill amount in the HP panel. Casting the numerator is enough. C# then promotes the divisor to float, so the quotient and the truncation to int for aliveCount stay exactly as they are. Dropping the second cast changes no results. That includes the zero-HP edge, which I leave alone on purpose.

m_NormalScale and the bullet's localScale are built with new Vector3(1, 1, 1). Vector3.one is the same value and reads more clearly. I keep m_FlipScale as an explicit constructor because it has no named constant. I'm not adding a guard against a zero max HP here, since that would be a behaviour change. A test, if any, should pin that aliveCount stays the same for sample HP values, such as 45 of 100 giving 9, and that the fill is 0.75 for 750 of 1000.